A document can't yet be handed around as text, and it doesn't record where its file ended up or which key below its owner's key it belongs to. That is needed for a 360° photo documentation, whose zip is unpacked on the web server and which hangs off a defect. Documents should carry that information and survive a round trip to text.

Today the Document class holds metadata, file dates, Data and Thumbnail, plus a constructor that can set FileSize from the data length. It has nothing saying where the file was stored (for a web upload, "Web"), and nothing for a sub key, such as a defect's UID below the document's own assignment. The new unzip event carries a Document whose Data is the zip, so the document has to travel intact. I'll add DestFile, Sub_Key_Type and Sub_Key_Value as plain strings. I'll also add a ToXmlString/FromXmlString pair built on XmlSerializer, which keeps the format identical in both directions.

FromXmlString should return Nothing when the text isn't such XML. XmlSerializer reports that as InvalidOperationException, so I catch only that and let other errors surface. Document must stay serializable with its new and existing properties, and that probably still needs a check. A test should round-trip a document with Data, Thumbnail, the new fields and nullable dates, and confirm that plain text yields Nothing.